The test project does not compile because one RNDTS export assertion has an extra closing parenthesis. Separately, a test that exercises autonomous mode leaves that mode switched on after it finishes, which can affect later tests. Both should be fixed so the suite builds and tests stay isolated.

The assertion that waits for ExportRNDTS to reach 3 inside the TacheRNDTS using block ends with one closing parenthesis too many after Attendre(..., 20). That is a syntax error, so the whole test assembly fails to build. I remove only the extra parenthesis and leave the lambda and the 20 timeout as they are.

In the test whose finally block disposes tache, stops principal and unloads the AppDomain, autonomous mode can be left active. GestionModeAutonome probably keeps static state in the test's AppDomain, and unloading the secondary domain would not reset it. I call GestionModeAutonome.DesactivationManuelle() right after disposing tache and before stopping principal. I do not wrap it in its own try, because a failure there should be visible. A later test that assumes non-autonomous mode, run after this one, should confirm the cleanup works.